The main form's year chart draws wrongly under Mono. When a year has no remark text, the labels added before it stop painting. An empty BC-year list also gives the progress bar an invalid maximum. The chart should display correctly on Mono, and an empty list should be handled without error.

The progress bar's maximum is set to dataView_NonNen.Count - 1. When that view has no rows, this gives -1, below the Minimum of 0. WinForms rejects that, or at best the bar ends up in an odd state. Clamping to 0 with Math.Max keeps the bar valid. I'd rather do that than skip the whole loading routine, because the rest of the routine still has to open the connection and build the layout. I should check that the later ProgressBar.Value assignments stay inside 0..Maximum when the list is empty or has only one row.

The second problem is in the label loop. When the "年数備考" column is DBNull, the label's Text is set to "". Under Mono this gives a label of 0 px width, and that label stops the labels added before it from painting. I only want to touch the empty case, so in that branch I give the label a MinimumSize of 1 pixel wide and 0 high. A 1 px white label on a white background is invisible, and labels that have text keep their current sizing. A test should load data with a null remark and check that the earlier labels still render, and also load an empty BC-year list and check that no exception is thrown.